When I print the "Display" span of a trend graph whose time axis is in data-count mode and has been scrolled, the printout does not start at the first time shown on screen. Printing the display should reproduce exactly what the user is looking at.

For PrintSpan.Display on a DataCount axis, PrintInfo.GetStartTime returns StartTime plus TimeSpan.FromSeconds(CalcOffset()). CalcOffset is in pixels, so this treats one pixel as one second. With a 10-second data interval and a scroll of 100, the screen starts 1000 seconds in, but the printout starts only 100 seconds in. CanDisplayOfOffset makes the same pixel-as-seconds mistake, in both the single-time overload and the collection overload. The axis already has GetOffsetTime, which turns pixels into time, so I'll use it in all three places rather than writing another conversion. GetOffsetTime itself divides Display by the axis length, and Display is zero when the axis shows the whole period. So I'll base it on GetDisplayEnd minus GetNormalizeStart instead. Integer tick division still happens before the multiply.

The test should use a DataCount axis at 10 s per point and 1440 points, scrolled to 100. It reaches the non-public GetStartTime by reflection and expects T0 plus 1000 seconds.